The generated controller files for the Tendering community module, such as OpportunityDetailControllerGenerated, carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and triggers unused-using warnings. The files should import only the namespaces they actually use, with behavior left unchanged.

The file I'm looking at is a generated controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It still imports Fenlalio.CommonLibrary.MvcLib.JavaScriptObjects, Fenlalio.TranslationService.Client.Services, Fenlalio.Translator.Mvc.ViewElements.Html and AlneDex.Mvc.Community.Tendering.ViewElements.Composite, and it appears to reference none of them. The sibling generated partials of OpportunityDetailControllerGenerated have the same problem on a larger scale: Security, DetachedTree, Metamodels providers, Network, PDF generator, and more. The likely cause is that the templates emit a fixed set of usings whether or not the generated body needs them. I'm trimming each file to the directives it actually uses. Pruning only some would leave the same noise behind.

The risk is extension methods and types that resolve implicitly. If I drop a namespace that supplies an extension method or an ambiguous type name, compilation may fail or an overload may bind differently. So each removal needs a build of the project to confirm it. Since these files are generated, the generator templates probably also need the same trimming, or the next regeneration brings the usings back. There is no runtime behavior to test. A clean compile with no new errors or warnings is the check.